The bill search test for the online order source ("B") only checks that a selected bill's dishes are listed. It never checks the payment panel. A bill from that source should also list how it was paid, with the pay kind name read from the online data. Without a check, a wrong or empty payment list for those bills could go unnoticed.

The test BillSearchOnTheOnlineSourceShowsTheBillsDishes seeds one OrdersB row and one OrderFoodB row for S12401010001. It sets OrderSource to "B" in the XML settings, opens UCSearchBill, types a one-day range and clicks btn_WhereSel. It then selects the Dgv_Order row whose OrderFrom is "B" and asserts that Dgv_OdrFood has one row. The same selection also fills Dgv_PayWay, but nothing checks it. The payment rows for a "B" bill probably come from OrderPayWayB joined to BillPayKind for the name. Whether UCSearchBill really reads the B-suffixed table for that source still needs a look.

I extend this test and rename it rather than add a new one. The seeded bill and the selection path are identical, so a second test would only repeat the setup. I seed a BillPayKind with an unusual id and name ('K9', '挂账') so a match cannot come from some default pay kind. I add an OrderPayWayB row with PayValue 50, matching the bill's TotalAmount of 50, so the data stays consistent. The new assertion reads the PayKindName cell of the first Dgv_PayWay row. This pins both the column name and that the name resolves through the pay kind id. If it fails, the pay way query for source "B" is what needs fixing.